Several test files each build the bytes of an SDI message, or of a workstation message, by hand as a peer would send them: the header fields, a computed MsgSize, the user context, then the payload. These copies already differ slightly in form. Framing should be built in one shared place, so the tests agree on the layout and stay easy to fix if the layout changes.

In this file, Reply builds the payload first. It then writes the workstation message type from SdiMsgType, a MsgSize of WorkstationSdiHeader.SizeOf plus the payload length, Ctx, and the Ws type, followed by the payload. Other test files do the same framing in their own ways. Some write the fields by hand. Others set up a WorkstationSdiHeader and adjust Hdr.MsgSize. A size mistake in any one of these copies would be easy to miss.

The Wire test helper already has Build. I want to add a Message helper that writes the SDI header with MsgSize as SdiHeader.SizeOf plus the body. I also want a WorkstationMessage helper that passes the workstation type as the first payload field through Message. Reply then becomes a single call to Wire.WorkstationMessage with type, Ctx and body. The MsgSize it produces must equal what this file computed before, so I need to check that WorkstationSdiHeader.SizeOf is SdiHeader.SizeOf plus the 4-byte type. Existing reply tests that parse these bytes should still pass and confirm it. The misclaim framing test uses Message and then overwrites the size field at offset 4, which fits the field order.